Today the game never receives the player's data from the server, so nothing knows the player's gold, heroes, formation, skills, contribution or tasks. The activity hub has nowhere to keep the gold tree and declare-war replies, and it cannot show which events have something waiting. The game should load the player's data when it starts and give the hub what it needs for its badges and event screens.

GameData, the singleton everything reaches through, holds only stage data, isInGame and the game and sound managers. There is no slot for the player records that the server sends on start, and none for the activity replies. Handlers for the player-data commands and the gold tree and declare-war commands would therefore have nowhere to write their results. I am adding fields for playerData, the hero, arrange, skill and task lists, and contribution, and also the check and execute data for the gold tree and declare war, plus the shoot reward check. The existing layout keeps one field per reply, and I follow it rather than building a generic store.

The hub needs five badge flags. The shake and war flags are set by the check replies. Shoot and visit come from events handled elsewhere. I also add isInActivity and activityIndex so the hub knows which entry to open, and references to the scene, network and activity managers. Tests should check that start fills the player data and sets hasShakeTime and hasWarToDeclare. They should also check that the hub opens on activityIndex and that exiting clears isInActivity.